When the player opens their own family's page, the members' list draws each member's emoticon, including the player's own, and this probably throws or logs an error. Opening that page should produce no errors, and the family page test should catch any regression.

The test founds a family called "Stars" through ReqCreateFAM and waits until the callback fires. It then taps btnFam and waits for txtFamName to read "Stars". It checks nothing that gets logged while the page builds. The members' list renders an emoticon for every member, the player's own entry included, and that own-entry case probably fails in the UI code. Such a failure would only show up in the log, so the current assertions still pass. The fix itself belongs in the members' list code, which I still need to look at.

To pin the fix down, I subscribe the existing log handler to Application.logMessageReceivedThreaded just before the tap. I unsubscribe once the name text appears, then assert that thrown is empty. I use the threaded event because the log can come from a worker thread. I keep the window narrow so unrelated earlier logs don't trip the check. I rely on the log and thrown helpers that are probably already declared in this test class.